On the data tab, clicking another time-lapse project in the project list under Mono does not load that project's image lists. The selection change is reported before the row is actually selected. A click should open the clicked project with its own lists, and the test should click the row the way a user does.

LoadImageList returns early when FolderList.SelectedRows is empty, and it builds the image path from SelectedRows[0]. Under Mono, a mouse click raises the selection-change event before the row is selected. When FolderList_SelectedIndexChanged runs and reaches LoadImageList, SelectedRows is probably still empty or still the old row, so the newly clicked project opens without its lists. The fix is to read FolderList.CurrentRow, as FolderList_SelectedIndexChanged already does. That makes the guard a null check on CurrentRow, and the path then comes from the row the click moved to.

The existing test sets list.CurrentCell directly, which skips Mono's click ordering and so hides the bug. I'm adding a test helper that finds the row's cell rectangle and sends OnMouseDown and OnMouseUp to the list, so the test clicks row 1 for real. The test should then find "B run" in txtTitle and three entries in the third image list.